The five threshold band heights in the bar drawing code each cast the panel height to decimal before multiplying by the threshold control's value and dividing by the maximum. The cast adds noise to five nearly identical lines and makes a reader wonder whether it is needed for correctness. I want these calculations to read more simply while producing exactly the same band heights as today, for example 88 pixels for a 175-pixel panel, a maximum of 550 and a value of 275. The drawing must not move by even a pixel.

Each of hv through hv5 is computed as Convert.ToInt32 of pnlBar.Height times nudN.Value divided by max, with pnlBar.Height first cast to decimal. The result sets where each band's top sits above baseVert and is also added to listsoglie, so any change in rounding would shift both the drawing and whatever later reads that list. The nudN controls are probably NumericUpDown, so Value is already decimal. That means multiplying the integer height by Value promotes the height to decimal anyway, and the explicit cast does nothing.

Because multiplication happens before division, the promotion takes place before max enters the expression. So the whole calculation stays in decimal whether max is an integer or a decimal, and Convert.ToInt32 gets the same decimal input as before. Its rounding stays the same too. The case in the comment gives 87.5, which rounds to 88 because Convert rounds halves to even. I drop the cast on all five lines rather than on one, so the block stays uniform. I don't pull the five copies into a helper: that is a larger restructuring than this cleanup needs, and it would touch the pens and points as well. The one assumption I have to check is the declared type of Value on each nudN control. If any of them were not decimal, removing the cast could change the arithmetic, so I'll confirm the control types in the designer code before relying on this. Nothing else in the method needs to change.

A test should pin the computed heights at edge values. The example from the comment should still give 88. A zero value should give 0. A value equal to max should give the full panel height. A case that lands exactly on .5 with an odd integer part should show the half-to-even rounding staying the same.